Reloading a configuration tree on the same TreeView stacks another copy of the AfterCheck state handler each time. After several reloads, checking one node runs StateChecker.ConfTree_AfterCheck once per past reload. This makes checking slower and risks repeated side effects. Each tree should keep exactly one subscription, however many times it is reloaded, in every tree-loading routine in the project.

Every LoadTree overload here clears the nodes, reattaches the image list and then does `ConfTree.AfterCheck += StateChecker.ConfTree_AfterCheck`. Nothing ever unsubscribes. Because a TreeView usually outlives its reloads, each call adds one more delegate, and one check ends up firing the handler many times. The existing comments even admit this. I could track a "subscribed" flag per tree, or subscribe once in the form setup. A flag would need per-control state. Moving the subscription would mean changing every caller. The simplest fix is to unsubscribe just before subscribing. Removing a delegate that isn't attached is harmless in .NET, so this works on the first load and gives exactly one subscription afterwards. Since the handler is a static method, the same delegate compares equal on removal.

The same pattern sits in several other loaders, and they all need the same treatment. Some attach the handler only when mode is SelectionMode.MultiSimple. There the removal has to happen before that branch, so switching to None or One doesn't leave a stale handler behind. Where a second handler, TreeViewOnAfterCheck, can be attached, it needs removing too. A test should reload the same TreeView several times, check one node, and assert that the handler runs once. It should also reload in a non-MultiSimple mode and assert that the handler doesn't run.